When a valve has no operators for the selected nominal size, or calculation method 1 finds no measurement data for the DN/D0 pair, P0101BerechnenVB returns early and leaves angle, zeta, velocities, density and pressure loss untouched. The previous calculation's values therefore stay on the form and look valid. For example, after a type 802 run, choosing DN 750 keeps the old angle. The user also gets no message. Instead, the results should read as unset, and the user should see the same error message the routine already gives for invalid results, so stale numbers are never mistaken for real ones.

Today P0101BerechnenVB splits Typbauformen into vals and checks two things. It stops if UBound(vals) < 41 or vals(26) is blank, and with Berechnungsmethode = 1 it also stops if KlappenBerechnungsDaten gives back the 3.0E+33 sentinel in dCf. In both cases it writes a DebugAusgabe line and does Return p. The output arguments Rho, alpha, vDN, vD0, pv, zetaDN and zetaD0 are never assigned on those paths. They are probably ByRef, and they probably feed the form1_* arrays. Whatever they held from the last run therefore survives. Because Return p leaves the function before it, the block at the end that raises UDIALOG/MDIALOG(0, 98) never runs, so the user is told nothing.

My fix has two parts. First, I set every output to the 3.0E+33F "unset" marker at the very top of the function, before any exit is possible. Setting them only inside the two early branches would also work. Doing it up front, though, covers any exit added later, and it makes the "start unset" contract easy to see.

Second, I change both early exits to p = 1 : GoTo ENDE. I put the ENDE label just before the existing If p > 0 block, so these cases reuse the same title and MDIALOG(0, 98) text as the other invalid-result cases and do not get a message of their own. The debug lines stay as they are. The function now returns 1 on these paths, which matches the doc comment's rule: return 1 when a result is invalid, and report it. I also update the summary, since the old wording said the values just "stay unassigned".

One thing needs care. The marker is a Single literal, while dCf is compared against its Double widening (3.0000000608584343E+33). Wherever the outputs are checked as unset, the comparison has to match that type. Callers that fill form1_alpha, form1_zeta_dn, form1_pv and the result text probably need a look to confirm they pass the markers through and do not print them.

A test should run type 802 first, check that alpha is in a plausible range, then pick DN 750 and compute again. It should then assert that form1_dn is 750, that exactly one message equal to MDIALOG(0, 98) appears, that alpha, zeta_dn and pv are 3.0E+33F, and that RTB1 is empty.